When the control mesh is built from the Delaunay triangulation, a side shared by two triangles can be listed twice. This happens because edges traversed in opposite directions are not recognised as the same edge. Each shared side should appear exactly once in the mesh, whichever triangle lists it first.

Per the test's own comment, ControlMesh.CalculateControlMesh adds a triangle side only when edges.Contains misses it. ControlMeshEdge probably has no equality of its own today, so Contains compares references. A freshly constructed edge is then never found, and the side a–b from one triangle and b–a from its neighbour both land in the list. I need to give ControlMeshEdge value equality that ignores direction. Making it IEquatable<ControlMeshEdge> lets List.Contains pick it up through the default equality comparer, so the mesh-building code itself can stay as it is. I still want to check whether anything else relies on reference equality or needs GetHashCode.

The test should pin down both directions of the rule. A list holding a→b must contain a new b→a, so reversed endpoints count as equal. It must not contain a→c, so an edge sharing only one endpoint is still a different edge.